The generated Ebx type files for the hair system, such as StrandParameterConstraint, StrandPointRadiusScales, StrandAnchorConstraint and the hair group metadata classes, write their metadata attributes inconsistently. Most are prefixed with global:: (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute), but FieldIndexAttribute on the same line is not. This makes the files noisy and harder to read and diff. The attributes should be written the same way everywhere, without the prefix. Every attribute argument, hash, offset and field index must stay exactly as it is.

Right now every class in these files carries four class-level attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with the global:: prefix. Each property carries a HashAttribute and an EbxFieldMetaAttribute, also with global::. In StrandParameterConstraint, though, FieldIndexAttribute sits in the same attribute list as EbxFieldMetaAttribute and is written bare. So one bracket mixes qualified and unqualified names. The metadata classes, SimableHairGroupMetaData and MasterHairGroupMetaData, put FieldIndexAttribute in its own bracket, and there it does carry global::. The styles drift between files as well as within them.

The unqualified FieldIndexAttribute inside namespace Sdk.Ebx already compiles. That tells me plain name lookup reaches these attribute types from this namespace, whether they live in the global namespace or come in through a using directive. Dropping global:: from the others should therefore bind to the same types. The one risk is shadowing. If Sdk.Ebx or Sdk declares its own type named HashAttribute, GuidAttribute or similar, lookup inside the namespace finds that one first. GuidAttribute needs the closest look, because System.Runtime.InteropServices also has a GuidAttribute and its constructor takes a single string. If that namespace is imported in these files, the short name could become ambiguous or bind to the wrong type. I still need to check the usings and the namespace contents before I rely on this.

I am not touching the base type references. Both "global::Sdk.Ebx.HairGroupMetaData" and "global::Sdk.Ebx.SimableHairGroupMetaData" keep their qualification, and so does the property type "global::Sdk.Ebx.StrandSimParams". Qualifying a type in the same namespace costs nothing and does no harm. Rewriting those references would widen the change with no readability gain. This change is only about the attribute names.

I am also leaving the argument forms alone. Some files write EbxClassMetaAttribute as ((ushort)16416, (byte)4, (ushort)28, "HairBase") with decimal casts. Others use the short hex form (0x30, 16, 0xA0, "HairBase"), and their EbxFieldMetaAttribute takes only a type and an offset. Making those uniform is a separate job, and it risks quietly changing a value. Every hash, every GUID string, every offset (0u through 24u in StrandParameterConstraint) and every FieldIndex value must come through byte-for-byte. That matters most in these types, because the doc comments say offset order and FieldIndex order deliberately differ. For example, StrandParameterEnd sits at offset 0 with index 6, and BeginConstraintFactor sits at offset 4 with index 0.

The same edit applies to the rest of the hair types in this group, including files I have not opened yet. The pattern is mechanical, so I will apply it everywhere these attributes appear. A mixed state would defeat the point. The getters and setters, the doc comments and the class shapes stay as they are.

For verification, a clean build is the first gate, since any shadowing or ambiguity shows up as a compile error or a wrong constructor match. Beyond that, a test should use reflection over the hair Ebx types. For each class it should read the EbxClassMetaAttribute values, GUIDs and class hash. For each property it should read the hash, offset and FieldIndex, then compare them with the expected values. For StrandParameterConstraint that means seven float fields at offsets 0 through 24 in steps of 4, with FieldIndex 6, 0, 5, 3, 1, 2, 4 in offset order. Pinning those values is what proves the metadata survived unchanged.